Tapping a row or its attachment thumbnail in this list can sometimes crash the app. This happens when the tap lands while the holder's adapter position is unresolved, for example just after an item is removed or during a data refresh. Such taps should be ignored instead, and the same fix applies across the app's other list adapters.

The row click and thumbnail click handlers already read viewHolder.AdapterPosition at click time, not at bind time, which is correct for recycled holders. But they pass it straight into the indexer. A holder whose item was just removed, or whose position is not yet known after a change, probably reports a negative position (NO_POSITION), so this[-1] throws or resolves to garbage. I read the position once into a local, check it is at least zero, and only then call _itemSelected or _attachmentFileSelected. That gives a single read per handler.

I'm not clamping or caching the bind-time position, because dropping the tap is the honest outcome when the row no longer maps to an item. The stamp, template/history, calendar source and date adapters get the same guard. A test should remove an item and then fire a click on its stale holder. It should assert that nothing throws and nothing is emitted, and that normal clicks still emit the right item.